Several transformer-ratio measurement paths leave the configured test voltage changed once they finish. After the voltage-stepped runs (with or without a frequency sweep), after a failed high-impedance calibration, and at the end of the "Go" sequence, later measurements can start at a scaled voltage instead of the one the user set. Separately, on primaries with three terminals, only the phase and flag information reaches listeners and the actual ratio result is dropped, while four-terminal primaries report it. The user's voltage should always be restored, and three-terminal results should be delivered like four-terminal ones.

All of these paths change the test voltage by assigning a new object to `trafo.MeasParameter.TRTestVolt`. The high-impedance calibration sets it to half of `OrgV.Utest_V`, measures, and then assigns `OrgV` back. That restore is only reached if `MessenTR2_Generic` returns normally. In the main measurement loop, the sweep branch calls `Exec(1.0d)`, then `Exec(0.8d)` only if that returns true, and `Exec(0.6d)` only if both do. Those almost certainly scale the test voltage and nothing puts it back. The non-sweep branch walks its steps through `MessenTR2_Generic` and also never restores anything. In the method that ends with `TRPower(TRPowerStates.Off, false)`, the method already holds the earlier voltage in `trOld`, but it is never written back before `return (0)`.

The cause is the same in every case: the voltage object is shared state on the trafo's measurement parameters and the code treats it as scratch. The fix is to capture it before it is changed and assign it back when the step finishes.

In the calibration I use try/finally. A measurement error there would otherwise leave the halved voltage in place for the next real measurement, and try/finally makes the restore unconditional without changing how the outcome is handled: `TRCalVec` stays `Complex.Zero` when `grTR` is null. In the main loop I capture `orgVolt` once, just before the sweep/non-sweep split. I restore it in each branch before the `if (Stop) { break; }` check, so pressing stop also leaves the original voltage behind. In the non-sweep branch the inner step loop can already break on `Stop`, and the restore sits after that loop, so it runs either way. For the end-of-sequence method, writing `trOld` back right after powering the TR off fits the existing teardown order.

The three-terminal case in the phase handling is a different problem. Its callback builds a new `GotResultTR` carrying only `Phase` and a clone of `MeasFlgs`, so subscribers never see the ratio values in `r1`. The four-terminal case passes `OnGotResult` directly. I keep the extra phase/flags event, because consumers probably rely on it to mark the step. Before it, I also forward `r1` itself. Consumers of `OnGotResult` may need a look to confirm they handle two events per three-terminal step.

Tests should check three things. After a sweep run, a stepped run, and a run stopped midway, `TRTestVolt` is the same object it was beforehand. When the calibration measurement throws, the voltage is still `OrgV`. A three-terminal measurement raises an event that carries the real `U2_U1` result, followed by the flags-only event.